When a change to the vault's access settings is refused, the settings screen shows the raw name of the internal outcome value as its message instead of a readable explanation. Users need a plain sentence that says why nothing was changed and, where it helps, what to do next, such as typing matching passwords or plugging in a YubiKey.

In SettingsViewModel, AccessMessage is built from a switch on result.Outcome. The Changed, WrongPassword, Locked and ChangedOnDisk cases already get written sentences. The Refused case just calls ToString() on result.Result!.Outcome, so the user sees an enum identifier. I want that case to switch on the VaultAccessOutcome value and give each refusal reason its own sentence. The reasons I'm covering are NothingToChange, EmptyPassword, PasswordsDoNotMatch, WouldLeaveNoPassword, NoKeyfileToRemove, NoHardwareKeyToRemove and HardwareKeyNotFound. I'm keeping this mapping here with the other messages rather than putting text on the enum, because this view model is where the user-facing wording already lives.

The discard arm catches whatever refusal is left. I'm treating that as the unusable key file case, so it tells the user to choose another file. I should still check the VaultAccessOutcome members to make sure the only remaining refusal really is about the key file. If it isn't, that message would be wrong for some reasons. Keeping a catch-all also means the switch can't throw when a new value is added. A test should check that each refusal reason produces its own sentence and that no message is just an enum name.